The replication code spells out its protocol vocabulary as bare literals scattered across files. This covers error codes such as "snapshot_lost", "not_ready" and "protocol_mismatch", the protocol version 1, phase names like "None", "Loading" and "Ready", the "businesses" table name, batch limits of 500 rows and 700000 bytes, and the "server" print agent id. The client, the installer and the server side must agree on these values exactly, and a typo or a one-sided edit would silently break the handshake. Each value should be defined in one place and referenced everywhere it is used, with no change in behaviour.

In the installer, a missing Totals in the begin response throws with the description for "snapshot_lost". The staging loop prepends the literal "businesses" to the table order and skips progress counting when the table equals that string. Describe switches on three error strings. The exchange request is built with a hard-coded protocol number 1. The server-side exchange already exposes names like NotReady and AlreadyLoaded, but the installer compares against its own copies of the strings. If either side changes, they drift apart with no compiler help.

My plan is to make the installer reference the owners of these values. I use ReplicationExchange.NotReady, ProtocolMismatch, SnapshotLost and Protocol for the error codes and the version, and ReplicationScope.BusinessTable for the business table. The Describe switch can keep its shape only if those members are const strings, because switch patterns need constants. So SnapshotLost and ProtocolMismatch probably need adding as consts beside the existing ones, and NotReady and AlreadyLoaded need checking that they are consts too. I prefer central constants over a private set of copies in the installer, since private copies would still drift.

The same pass covers ReplicationClient and the exchange for the phase names and batch limits, which move to ReplicationStore. It also covers the printer discovery and registry code for PrintAgentIds.Server. The constant values have to equal the old literals, because they travel on the wire or are stored, so renaming any of them is out of scope. A test should assert the exact constant values. It should also check that Describe maps each known code to its Turkish message and unknown codes to the fallback message. Finally, it should confirm that the business table stays out of the progress count.